The first parameter of `SetSliderCaption` in the ActiveX wrapper is spelled `micSider`, a typo for `micSlider`. It shows up in IntelliSense and in named-argument calls. Please correct the name everywhere the wrapper exposes it, so it matches its siblings `volSlider` and `smthSlider`.

Right now `SetSliderCaption` checks `ocx` for null, throws `InvalidActiveXStateException` if it is missing, and otherwise forwards its three strings unchanged to `ocx.SetSliderCaption`. The only fault is the misspelled first parameter, `micSider`. The same typo sits in a second wrapper with identical forwarding logic, so I fix both together and keep them consistent. The rename affects only the parameter name, not the call itself.

The doc comment above the method says the parameter names are kept exactly as the interface declares them. That means the interface declaration probably also spells it `micSider` and needs the same correction, or the comment becomes false. I still need to check that.

The edge case is callers that pass the argument by name (`micSider:`). They will stop compiling, so I need to search the project for such uses. A test should confirm the three strings still reach the control in order.